The review-viewer code-behind in Welririx.CDR.Planning is hard to read. Names look carried over from other screens: inspection-type parameters, a "todo" grid, a variable called PageBusOrginalInit, and a refresh method named for code violations when it reloads the problems grid. There is also a redundant null check and an unused namespace import. I want the names to match what the code actually handles (reviews, review types, the viewer page, the problems grid) and the dead clutter gone. Behaviour must not change: the same permission paths, grid access settings and child-applet reload calls.

This class drives the plan review viewer. Several names in it describe things the class does not deal with. The property that builds the review path splits `CurrentRevType`, a value of the form "ApplicationType/ReviewCode", and keeps the second part in `inspType`. `SetAccessGridItems`, `SetAccessGridItemsInOnLoad` and `SetAccessOnActionButtons` take an `inspType` parameter. That value is a review type, and in `SetAccessOnActionButtons` it goes straight into a path segment "…/Review/" + type + "/View Review/". The page cast to `PlanReviewViewer` is held in `PageBusOrginalInit`, which says nothing about what it is. In the two grid-access blocks the grid is called `gridTodo`, but the grids are "gridApplicationDetails" and "gridReviewDetails". `RefreshReviewCodeViolationsGrid` goes through the child applets with the problem-grid moniker and calls "ReloadProblemsGrid" on each one. Its name should say that.

I am going with plain renames: `revType`, `objViewerPage`, `grid` and `RefreshReviewProblemsGrid`. These follow the words the comments and strings already use. I am not reworking the logic. The point is readability, and any change in behaviour would make this hard to review. The method and the three helpers are private, so their callers should all be in this class. The success branch that calls the refresh method is updated to the new name. I still need to search for any other references, including reflection or string-based lookups, before I rename the method.

The `ReviewKey` getter already checks `review != null`. Inside that check it copies `review` into `component` and tests it for null again. That second check can never fail, so I am collapsing it to assign `review.ReviewKey` directly. The result is the same.

As far as I can tell, `using System.Collections` is only needed for the `(Hashtable)null` cast in the `VisualContext` construction inside the refresh method. `Hashtable` is the one type in that namespace that I can see this code using. If I drop the cast, I can drop the import, while `System.Collections.Generic` stays. The risk is overload resolution. If `VisualContext` has more than one constructor with a reference-type third parameter in that position, a bare null could become ambiguous or bind to a different overload. I need to check the `VisualContext` constructors before I remove the cast. If there is ambiguity, I will keep the import and the cast, or qualify the type in full.

The permission strings must stay exactly the same. The property built from `CurrentRevType` still builds "CDR/Planning/Application Types/" + appType + "/Review/" + revType + "/View Review/". The action-button path still ends in "/View Review/Action Menu/" with "Record Results" appended. The status-code path next to it is untouched. The grid access IDs keep their 0 / -1 logic. Companion code that handles result-code validation and grid-state lookup is getting the same kind of cleanup, but nothing in it depends on these renames.

Testing should confirm that nothing changed. For a `CurrentRevType` value such as "Residential/Structural", that property should still produce "CDR/Planning/Application Types/Residential/Review/Structural/View Review/". `ReviewKey` should return the review's key when a "Review" component exists and the default when it does not. After a successful reload, every child applet with the problem-grid moniker should still receive "ReloadProblemsGrid" through the same `VisualContext` constructor as before. The application-details and review-details grids should get the same view, add and delete access for a given user and status. A build with no warnings about ambiguous calls would be the first check.